When devices are deleted from the configuration, or drop out of a monitor's grid, the real-time selection can still hold their IDs, so monitors keep trying to track devices that no longer exist. Stale devices should be cleared from the selection. If none of them was selected, the selection should not be reapplied.

The selection lives in MonitorState. I can read it with GetSelectedDevices and replace it with SetSelectedDevices. Nothing removes a subset of IDs. Callers who lose devices would each have to read the list, filter it and write it back. Worse, they would probably call SetSelectedDevices even when nothing changed, which reapplies the selection and triggers refresh work for nothing. I'll add one operation that takes a sequence of device IDs and filters them out of the current selection. It compares the counts and calls SetSelectedDevices only when something was actually dropped.

One edge case: if the IDs passed in are a lazy sequence, it gets enumerated once per selected device. That is acceptable for small lists. Callers still need to be wired in at the device-deletion and grid-loss points, and that wiring still needs a look. Tests should pin two things. Removing an unselected ID leaves SetSelectedDevices uncalled. Removing a selected ID keeps the other selected devices in their original order.